The controller's `charge` and `setHold` tuples use element names that no longer match how the input, network-snapshot and frame-loop code read them. Their doc comments also describe the wrong contents. Names and comments should agree everywhere so the code builds and reads consistently.

Today `charge` is declared as (mul, jump, p, key, type), documented as a multiplier and a jump flag. It actually holds a start time and a holding flag, so I rename it to (at, holding, plan, key, type). `key` keeps its name, so the release check on `ctl.charge.Value.key` is unaffected. `setHold` is declared as (kind, pick, target, p1), yet its readers want pick, key, tDown and hold. The key-release handler and `Update`, which picks the touch gauge key while `hold` is null, both use those names. I change the single declaration rather than every reader, because the readers already agree with each other. The element types stay (string, string, float, float?), so positional constructions still compile.

The edge case is that `hold` stays null until the key that started the hold is first released. That release records `SetHoldValue` once. A test should check that the gauge shows the held key until release, and that a second release does not overwrite the recorded value. Any code that creates `charge` tuples still needs a look for the new names.